The named pipe server fails to start on Windows installs where the "Everyone" group has a localized name. The pipe-security flag can also be read by the connection callback before it has been set. Process handles are never released. When not running as admin, the client check looks only at the process name. I want the pipe to work on any locale and the client check to be consistent in both modes.

The pipe's access rule is built from the account name "Everyone". That name only resolves on systems whose group names are in English, so on other locales building the rule probably throws and the pipe never starts. Using the well-known World SID avoids the name lookup completely. I also notice that `BeginWaitForConnection` is called before `_isPipeSecurityEnable` is assigned. A client that connects quickly could make `ConnectCallback` read the old value. Assigning the flag first fixes that ordering.

In the owner-check path, the `Process` from `GetProcessById` is never disposed, so I'll scope it with `using`. In the non-admin branch, `IsSafePipe` currently depends only on a switch over the process. The admin branch already resolves the path with `GetPathToApp`. I'll also require `ValidateSignature` on that path, so both modes check the binary, and the existing log line will report the combined result. One edge case needs a look: `GetPathToApp` may fail or return an empty path for a non-admin caller. A test should cover a non-English locale starting the pipe, the flag being visible to an immediate connection, and an unsigned non-admin client being rejected.